Passing a base address to the meeting queries (case tree, local file tree, synced file tree, and the case PPT query) silently changes the service's shared url. From then on, every other call on that service instance goes to the meeting server instead of the normal one. A meeting lookup aimed at another server should affect only that one request. The rest of the service should keep using its configured address. An empty serviceUrl should still mean "use the current address".

Today QueryCaseTreeByIdForMeeting, QueryLocalTreeByTopicIdForMeeting and QuerySycTreeByTopicIdForMeeting all begin with `if (serviceUrl != "") url = serviceUrl;` and then build the request from this.url. So any non-empty serviceUrl overwrites the instance field for good, and every later request on that instance inherits the new base. A null serviceUrl passes the `!= ""` test and sets the field to null, so later requests lose their base entirely. The bug is the side effect itself: the field is shared state, but it is being used as scratch for one call.

The fix is to compute the base locally with `string url = serviceUrl != "" ? serviceUrl : this.url;` and build the request URI from that local. Naming the local `url` keeps the body close to its current form. I have to be careful that the URI concatenation reads the local `url`, not `this.url`, or the override is ignored. I keep the exact `!= ""` comparison so behaviour per call doesn't shift. A null serviceUrl still yields a null base for that request, but now only for that request, and I'll say so in the comment instead of normalising it here. The comments describing "permanent replacement" need rewriting to say the address applies to this call only.

The same pattern exists in QueryCasePPTByIdForMeeting in another file. That one needs the same local-variable treatment. Other callers that might have relied on the sticky assignment still need a look. A test should call one meeting query with a non-empty serviceUrl, then a normal query, and check that the second request still targets the configured url. It should also check that an empty serviceUrl uses the field, and that a null serviceUrl leaves the field unchanged.